The XML docs for the `Draw` override in the clustering plot describe `verticalStart` and `verticalEnd` as the first and last item to show. The values are meant to be pixel rows, so callers and maintainers may pass or read them in the wrong units. The docs should state the correct meaning.

The `Draw` override here takes `verticalOffset`, `itemHeight`, `rectHeight`, `verticalStart` and `verticalEnd`. Its param docs call the last two the first and last item to show. The intended unit, as I understand it, is pixel rows: the range of rows that `Draw` paints. Item indices are a separate thing, derived through `itemHeight` and `verticalOffset`. Calling them items invites someone to pass sample indices, which would draw the wrong slice whenever `itemHeight` is not one pixel. Before trusting the wording I still need to confirm it against the body and the base class.

The fix is documentation only, so no behaviour changes. I'd rather reword the docs than rename the parameters, because these are overrides and a rename would spread to the base signature and every caller. Another `Draw` override in the same namespace carries the identical stale wording, so I'll correct it too, to keep the two consistent. There is no runtime behaviour to test.